While warp mode runs, the test harness renames every postbox button to "postbox <island>" on each frame so that `click` can find it. This changes the game's own objects just to make them addressable. I want `show` to list the postbox buttons, under their real names and with their islands in order, plus the selected island. Tests would then click a postbox by its position, as in `click warpExitButton 2`.

Today a helper component is attached to exit buttons when the warp prefab is built. In LateUpdate it looks up the island under the button's position and overwrites `button.button.name`. `Append` then prints only the highlighted button's name, which is "postbox Sorting Office" and the like. The harness rewrites game state every frame, so any name the game or its animations depend on is probably lost. It also ties test addressing to a mutation rather than to what the scene really contains. I'd rather leave the names alone and do the island lookup only when printing. `Append` will group the active WarpModeButtons whose name starts with "warpExit" by name and list each group's islands. The selected entry will report an island instead of a button name. A static `IslandOf` takes over the lookup. When no island intersects, it falls back to the button name plus its position.

Tests then click by ordinal, e.g. `click warpExitButton 2`. That is only correct if `click` counts same-named buttons in the same order that `GetComponentsInChildren` returns them, so that still needs a check. The warp tests should assert the full listing line, the "; selected Parcel Point" part after moving right, and that clicking the second exit lands on Letterbox Reef.